On the clan boss home screen, paying for a play with crystals checks that the player has 2 but takes only 1. The screen also re-runs its setup when the state changes, for example when the fight begins while the screen is open. After that, Play, Top Score, Modify and the free-turn video button fire their handlers more than once per click. A play should cost exactly 2 crystals, and each click should act once.

Start() in ClanBossHome wires the four buttons (btnTopScore, btnPlay, btnModifyBoss, videoFree) with AddListener. The summary says Update calls it again on every state change, so each state change stacks another copy of every listener. If the fight begins while the home is open, one Play click runs PlayBossClan twice. That means two charges, two join requests and two scene loads. The simplest fix that keeps the re-entry design is to call RemoveAllListeners on each button before adding its listener. Splitting wiring out of Start would mean reworking how Update refreshes the screen. These buttons probably have no other listeners set in the editor that need to survive, but I should check the prefab.

In PlayBossClan's paid branch, CheckCrystal(2) guards the play, and the shortfall is also measured against 2, but UpdateCrystal is called with -1. The intended price is clearly 2, so the spend becomes -2 and all three places agree. A test should open the home just before beginTime, with free turns at 0 and 5 crystals. It then lets the state flip to ongoing, invokes btnPlay once, and expects 3 crystals left. That checks the price and the single run together, but two runs at the old price of 1 would also leave 3. Alongside this, the lose-screen ClickHome stops calling InitClanBoss a second time, so the home tests expect a single scene load.